In the deployment script generator, the local that holds the comparison settings' options is called `volatileOptions`. The name suggests the value is transient or unstable, which it is not, and that misleads readers. A clearer name is wanted so the schema options logic reads correctly.

GetSchemaOptions reads artifact.ComparisonSettings.Options into a local named volatileOptions. If includeDependencies has a value, that value decides. Otherwise the method checks whether the stored options already have IncludeDependencies set. It then returns the options plus IncludeDependencies or without it. Nothing about these options is volatile: they are the settings saved with the comparison artifact, and the method only derives a new value from them. The word "volatile" also has a language meaning in C#, so a reader could wrongly think there is a threading concern. I'll rename the local to savedOptions, which says where the value comes from.

This is a rename only. The null-coalescing precedence, the Plus/Except calls and the return value stay exactly the same, so behaviour does not change and no new test is needed. Existing tests for include-dependencies handling should still pass as they are. Other files are getting similar naming cleanups, but this method needs nothing beyond its own local.